In the storage lookup screen, a query for a member number that doesn't exist still goes on to query storage with an empty member number. When the query fails without returning a result, the error message path can itself throw. The wait dialog is also never released after it closes. Lookups for unknown members should stop quietly, and failures should show a readable error without crashing.

RefreshData runs on a worker thread. Inside Invoke it resolves the member through GetVip_InfoParam and fills vip_no and vip_pwd. When no member matches, vip_no stays empty, yet the code still calls bizstorage.GetStorageInfo(vip_no, vip_pwd) and passes the result to Band. In Band, the else branch builds its message from result.errMsg. If GetStorageInfo returns null, that branch dereferences null inside the Invoke. The catch block probably turns that into a second, confusing error. Separately, frmwait.ShowDialog() returns when the dialog closes, but a modal form shown this way is not disposed automatically, so each lookup leaks one.

The least intrusive fix is an early return right after the Invoke when vip_no is empty. That skips the pointless query, and I'll update the comment that currently says the values just stay empty. In Band, I'll guard the message with a null check and keep the rest of the branching as it is. I'll add frmwait.Dispose() after ShowDialog. To test: an unknown member number must not call GetStorageInfo. A null result must show the failure message with an empty reason instead of throwing.